The 3D cat's talking loop only announces that it is listening and never actually hears or answers the child. It should record the child through the native microphone and play the pitch-shifted recording back as the animal's voice. This matters because the talking animal is the core interaction of the 3D view.

Today MPTalkingModel.StartTalkingLoop just sets IsTalking and raises OnAnimalStartedListening. Nothing records or plays anything, so the loop sits in the listening step until it is stopped. I want a coroutine that listens through MicRecorder2 and waits for the recording. If no clip comes back, it listens again. Otherwise it assigns the clip to an AudioSource, plays it and waits until playback ends. Stopping must also stop the coroutine and the voice, and a restart after a pause should raise OnTalkingLoopResumed. A native failure should stop the loop.

The player's test fixture has to add the recorder and an AudioSource to the Cat3D prefab. The end-to-end test in this file should then pin the full path down. It waits until talking.IsTalking is true after the model is shown. It feeds player/mic/hello.wav through UserInput.Mic and pumps frames, up to 3000, until the cat's AudioSource is playing. It asserts that the clip is PROCESSED_CLIP, the name the fake native layer probably gives its output. Only after that does it tap Back as before.